The life refill timer and the free-coin video cooldown are computed from local wall-clock time. When the device's local clock jumps, as at a daylight-saving change or on travel across time zones, players suddenly gain or lose lives or wait the wrong time for the free-coin video. Elapsed-time tracking should stay steady whatever the local time zone does, and the menu tests should still pass.

PlayLifePref.getLifeDouble and setLife, along with FreeCoinPref.getTime and resetTime, all derive seconds from DateTime.Now.Ticks and store them in PlayerPrefs. Lives are elapsed time divided by lifeFillTime, and the free-coin wait is elapsed time since the stored stamp. Both depend on the local offset, so a shift of an hour makes elapsed time jump by an hour. I'm moving every one of these reads to DateTime.UtcNow. Adding a timezone correction on read would be more work and still fragile, because the stored value carries no offset. Stamps already saved on players' devices are in local time, so after the update they will be read as UTC and can look off by the device's offset once. That is probably acceptable, but it deserves a thought.

The tests write raw timestamps into PlayerPrefs to fake elapsed time. In MenuTests that happens in FreeCoinWaitBody (now minus 600 and minus 606) and in LifePrefBody (now minus 30 minutes, expecting 1.5 lives). These have to use UtcNow too, or they would break on any machine whose local time is offset from UTC. The tests should keep pinning getTime to between 600 and 601, the video coming back after the countdown, and the 1.5-life value. Any other callers of DateTime.Now in timer code still need a check.